The operators' event handlers still return the old, finer-grained event results (Handled, Continue, CloseInput, Abort). Input dispatch now works with a smaller result set, so this designer operator's Shift/Control key handling must report its outcome in those terms to keep compiling and behaving correctly.

In OnKeyDown, a Shift press switches HelperType to Plane. When AllowKeypts is set, a Control press switches it to KeyPoint. Both return EventResult.Handled and do not fall through to base.OnKeyDown. OnKeyUp calls SetDefaultHelper on release of either key and also returns Handled. The same pattern is being converted across the other operators. A successfully consumed event becomes EventResult.OK, and the one abort path becomes CANCEL. So here every Handled becomes OK. No other result fits a key that was consumed.

I keep the control flow as it is. The helper switch, the guard against reassigning an unchanged HelperType, and the early return that skips the base handler all stay. Handled, Continue and CloseInput all collapse to OK. I still need to check that the dispatcher no longer treats those as different. If it still did, a consumed Shift could leak to other listeners. A test should press and release Shift, and Control with and without AllowKeypts. It should check the HelperType switches, that the result is OK, and that the base handler is not reached.